Starting a conversion can fail before any image is processed. The conversion work runs off the UI thread, but it still reads the destination folder, the book list and the filter options straight from the form's controls. This can raise cross-thread errors or return unreliable values. Conversion should read these settings safely no matter which thread it runs on, and should behave as it does today otherwise. Separately, dropping a page that sits in the filesystem root, or in a folder directly below it, should list that page with a sensible relative name and not fail.

The conversion routine already marshals some UI work. It disables and re-enables `tabContainer` through `this.InvokeEx(f => ...)`, which tells me it probably runs on a worker thread. Even so, it reads `txtDestination.Text`, `lstBooks.Items.Count`, `chkGrayscale`, `chkBorderRemove`, `radRotate`, `radSplit`, `chkResize` and `chkReduce` directly. It also enumerates `lstBooks.Items` in place and reads `txtDestination.Text` again inside the per-book loop for `device.SetDestination`. Every one of those reads touches a control from the wrong thread.

The existing `InvokeEx` helper only takes an action and returns nothing, so it can't hand a value back. I'll add a `Func<T, TResult>` overload that calls `Invoke` when `InvokeRequired` is true and otherwise calls the function directly, so code already on the UI thread keeps working.

Another option is to snapshot every setting into a local object before the thread starts. That would be tidier, but it means restructuring how the work is kicked off. Wrapping each read in the same `InvokeEx` pattern the routine already uses keeps the change local. For the book list, I'll copy the items into an array inside the invoked call with `Cast<Book>().ToArray()`, because enumerating the `ObjectCollection` from the worker would have the same problem. `Max` is already used here, so LINQ is probably imported. Reading the destination once per book costs a marshal each time, which is negligible. `ShowError` still needs a look to confirm it handles its own marshalling.

In the image source code, `DirectoryInfo.Parent` is null for a root directory, so I'll fall back to the directory itself. `ToString` assumes a separator follows the root prefix; trimming leading separators instead handles the root case. A test should drop a page in `/` and one in `/tmp` and expect "/name" and "tmp/name" to be listed.